Two problems in the sales view model. First, several async commands check `IsBusy` and return early, but the flag is not raised before the background work starts. A quick double-click can therefore run the same operation twice at once. Second, spreading a surcharge and freight across a sale's items fails when every item's net value (price × quantity − discount) adds up to zero, for example fully discounted items. Commands should not re-enter while one is running, and the zero-net case should distribute cleanly instead of failing.

Five of the async command handlers start the same way: if `this.IsBusy` is set they return, and otherwise they go straight into `await Task.Run(...)`. Nothing before the await raises the flag, so the guard only works if the flag gets set somewhere inside the background work. There is a window between the check and that point where a second invocation passes the guard. I'll set `this.IsBusy = true` on the UI thread right after the check and before `Task.Run`, so the check and the set happen together. I still need to confirm that each of these blocks clears the flag on every path, probably in a `finally`. If one doesn't, a failure would leave the view stuck busy.

The distribution code computes `total` as the sum of each item's rounded net value. It then gives each item `acrescimo * (itemTotal / total)` and `frete * (itemTotal / total)`. The comment simply assumes the divisor is never zero. When it is zero, the division either throws or produces a non-number, depending on the numeric type. I'll treat a zero `total` as a zero share for every item. The step that follows already adjusts the last item for rounding drift, so it probably ends up absorbing the whole surcharge and freight. I'll update the comment to say so rather than invent a separate fallback rule. An empty item list never enters the loop, so it isn't affected.

Tests should cover a sale whose items all net to zero: no exception, every item but the last gets zero, and the sums equal the requested surcharge and freight. They should also check that a second call to a guarded command returns immediately while the first is still running.